The support ZIP's file-version list should cover only the .exe, .dll, .bpl and .sys files directly in the ElvoTra suite's program folder, not those in its subfolders. This code must also keep building now that the directories class is reached through the ElvoTra.Base.Persistence namespace.

Today the version listing asks FileLister.GetAllFileNames for the suite program path with FileListMode.FilesOnly. It then filters the names with isExeOrDLL, which keeps .exe, .dll, .bpl and .sys by suffix, ignoring case. What I want is the binaries that sit in the program folder itself, so I pass FileListMode.OnlyRootPath instead. I still need to check in FileLister that this mode returns files only from the root and no directory entries. If it can return directories, a folder whose name happens to end in one of the four suffixes would pass the filter. The filter and the rest of the step, including the 32-bit system folder parameters, stay as they are.

The call is written as Persistence.ElvoTraDirectories, and a plain using of ElvoTra.Base does not make the nested Persistence namespace reachable by that short name. So I add an alias, Persistence = ElvoTra.Base.Persistence, and leave the call site alone. Another file in this project that uses the same form gets the same alias, and stale usings elsewhere are probably worth dropping in the same pass. A test should run addFileVersionsToZIPFile against a real ZipArchive. It should check that the version entry is written and that no error is added to the list.